A spin's result symbols can't be read today. The symbol array returns nothing for the full list, for the grid cut to the machine's reels and rows, and for the flattened cut list. Line and scatter evaluation, the side experiences and the playable demo all need these views. Without them, no spin can be scored.

Right now the symbols array is an empty shell. Each accessor returns null, and nothing gives it the cells or the machine's reel and row counts. So I give it a constructor that takes the jagged cell array plus the number of reels and rows. The result set builds it from its own actualSymbols. That means the array keeps that reference rather than a copy, so rewrites to the result set's cells show up through it. The full list flattens every reel and every cell. The within-dimensions grid takes the first numberOfReels reels and the first numberOfRows cells of each. The within-dimensions list flattens that trimmed grid, so the two can't drift apart.

Edge cases: grids can carry extra rows past the third that sit outside the machine. They must appear in the full list but not in the trimmed views. A reel shorter than numberOfRows just yields fewer cells, because Take doesn't throw. Tests should pin down three things. The counts and order are reel-major. Out-of-dimension rows are excluded. And a change to resultSet.actualSymbols after construction is visible through the array.